The business licence module has no concrete inspection or review records, only the interfaces. Work that schedules, assigns and tracks the inspections and reviews of a licence application has nothing to load or hold. Add plain components that carry these records.

The file ends with an empty class body inside the Welririx.CDR.BusinessLicense namespace, and nothing in it implements IInspection, IReview or their collection interfaces. The status and milestone work done around it, such as ProcessNextState and its status checks, probably has to hold a licence's inspections and reviews. Conditions get the same treatment in another file: a plain Component with auto-properties and a ComponentCollection subclass. I copy that shape here so the data layer can treat these classes like the other tables.

Inspection carries a key defaulting to 1, the owning ILicenseApplication, and Description, Status and AssignedTo as strings. It also has ScheduledDate, SeriesNumber and IsPartial. Review has the same fields, except DueDate replaces ScheduledDate and it has no partial flag. The member names must match the interfaces or the build fails. I still need to check whether the interfaces expect more members, and whether AssignedTo should be a string rather than IEmployee, which Condition uses. A test should load one inspection and one review row for a licence and check that each field round-trips.